The report code in Reports.VDE, like the ELNERIO and PAT reports, is full of explicit casts that do nothing: a cast to SimpleNode on a value that already exposes DataParameterChildsId, and a cast to StructureObject on the result of StructureObjects.GetById. They clutter hard-to-read lookups and make readers wonder whether a conversion matters. They should go, with no change in behaviour.

In the VDE parameter lookup, the code reaches DataParameterChildsId through ((SimpleNode)pv), even though the enclosing null check already reads pv.DataParameterChildsId directly. So the member is reachable without the cast, and I can drop it in both FirstOrDefault calls. The only risk is that the cast changes which member is picked, for example a hidden property with the same name on SimpleNode. I still need to check pv's declared type to rule that out. When building the SelectedObject, the (StructureObject) cast on StructureObjects.GetById(currentITvd.ObjectID) probably matches the return type already, or the ShownObjectDefinition property's type. I should confirm this, because a downcast that actually narrows the type would no longer compile once removed.

I am making the same cleanup in the ELNERIO and PAT reports: the ITreeViewData and StructureObject casts, the GlobalParameterDataType cast on null in ValueToString, and the doubled MvvParameter cast. The null argument needs particular care. Without the cast, an overload of DatasourceHelper.ValueToString that also takes a reference type could become ambiguous or bind differently, so I must check its overloads. Nothing is meant to change at runtime. A build plus existing report tests on parameter values and measurement-row templates should cover it.